The C++/CLI module-load support code is very hard to follow because almost every helper and static field has a short name that says nothing: sm, sn, tp, tq, tt, lg, ly, lz, mb, mi, mj, mk and so on. Following the load, failure and unload sequence, or checking that the once-only cleanup and the load count are handled correctly, means tracing each name back to its body. The existing comments refer to those same names, so they don't help. I'd like these members to have descriptive names that state their roles, with no change in behaviour.

The code works, but it is hard to read. tt stores the text "The C++ module failed to load.\n" in a GCHandle-backed slot through tw. It increments mb inside a finally block in a constrained region, then calls tl. If anything throws, it calls tq to undo the count, but only when the increment actually happened. Then it throws a ModuleLoadException through sn, using the message read back by tx. tl calls tg when sv says the default domain still needs setup, registers tp through so, and sets lz. tp gates its cleanup on lq being nonzero and on Interlocked.Exchange of lg returning 0. It decrements mb, calls tm, and calls to (which clears ly and lz) only for the caller that brings mb to 0. In every one of these steps, the reader has to decode a two-letter name.

The cause is only the naming, so the fix is a consistent rename with no logic edits. I pick names that describe what each member does. The message slot helpers become NewMessageHandle, FreeMessageHandle, SetMessage and GetMessage. The exception throwers become ThrowModuleLoadException and ThrowNestedModuleLoadException. tt, tl and tq become Initialize, InitializeCore and Cleanup. tp becomes DomainUnload, and tm and tn become UninitializeAppDomain and UninitializeDefaultDomain. The fields become Uninitialized, DefaultDomainInitialized, Initialized and LoadCount. For the on-exit table I use __onexitbegin_m, __onexitend_m and __exit_list_size_m, which probably match the conventional names for a managed on-exit list. The allocation of 128 bytes for 32 slots of 4 bytes, and _exit_callback resetting the end pointer to the begin pointer, both read naturally with those names. I considered adding comments and keeping the names, but the comments already exist and are useless while they point at opaque identifiers. Renaming lets both the code and the comments speak plainly.

I leave some members alone: ma, me, lq, sy, ta and ul. I can't yet name their roles with confidence, and a wrong descriptive name is worse than an opaque one. The comments that mention them keep the old names. ss becomes DoNothing, which matches its comment: the cookie is unused and it always returns 0. Its body, including the GC.KeepAlive call, stays as it is.

The fields and several helpers live in another part of this class. The rename has to touch both places in the same pass: IsDefaultDomain, IsDllMainReasonUnset, MarkDefaultDomainInitialized, InitializeCore, ClearInitializedFlags, and the static field declarations. The sn overloads must both become ThrowModuleLoadException so overload resolution is unchanged. The so(tp) registration must now pass DomainUnload as the delegate. GetThisModuleHandle and GetMethodEntryPoint replace un and uo together, since one calls the other. Any other callers of these members elsewhere in the project still need a check so nothing is left referring to an old name.

The comments need care too. Any comment that explains one member in terms of another (sv's description of its two conditions, tp's explanation of the once-only exchange, sz's note about rerunning cleanup) must be rewritten to use the new names. Otherwise the comments will point at members that no longer exist.

Tests need to confirm that nothing behaves differently. The project must build with every reference resolved. A forced failure during initialization must still throw a ModuleLoadException carrying the stored message and the original exception. If the cleanup itself throws, the result must still be the nested-exception form. DomainUnload must run its cleanup at most once, and the initialized flags must be cleared only when LoadCount reaches zero. After the on-exit table is set up, the end pointer must equal the begin pointer and the size must be 32.